Clearing level 8 does not unlock level 9 on the stage selection screen. Even with three stars on level 8's last stage, level 9's button stays locked, so players cannot go further. Every level after the first should unlock once the level before it is fully cleared.

In NGUIStagesDisplay, UnlockLevels loops x from 0 while x < 7. The comment says a level counts as cleared only when its last stage (index 8) has three stars, and that unlocks the next level's button. Because of the bound, rows 7 and 8 of levelStarsArray are never checked. Three stars at [7, 8] therefore never unlocks level 9. This is an off-by-too-few bound, not a flaw in the rule, so I raise the limit to x < 9 and leave the loop body alone. With x = 8 the loop also reads row 8 and unlocks the button after it, so I still need to confirm that the level button collection has an entry at that index.

The menu test M9 currently marks [0, 8] and checks that Level2 becomes available. That is the case that already worked. I switch it to set [7, 8] and check that Level9's collider is enabled, its lock is hidden and its label reads "Available". I also check that Level2 stays "Locked" when only row 7 is marked, so unlocking stays tied to the previous level and not to any cleared row. The assertions on Stage2 stay as they are.